The server-to-local table sync is broken in two ways. Its table list picks up any exported type whose full name merely contains "tf", "tb", "te" or "ta" anywhere, so unrelated classes can be treated as tables. Also, starting the periodic sync fails because nothing ever creates its cancellation source, and stopping it fails the same way. I want only real table classes with those name prefixes to be synced. Start should run the 30-second loop once, and Stop should end it cleanly so it can be started again.

Today OCC_Types scans the exported types of the assembly that holds POS.Data.DB.tf_mealtimes and keeps any type whose FullName contains one of the four pairs. Because FullName includes the namespace, and a namespace such as POS.Data.DB contains "ta" inside "Data", probably every exported type in that namespace qualifies, whatever it is. I want two conditions instead. The type must carry Dapper.Contrib's TableAttribute, and its own Name, not the namespace, must start with one of the prefixes. Checking only the prefix on Name would still let through helper classes named like tables, so the attribute is what actually marks a table. This means every class that should sync has to carry [Table], ideally with an [ExplicitKey] on its key, so I need to check each tf_* class and mark any that lack it.

CancelTokenSource is never assigned, so Start dereferences null when it reads .Token, and Stop does the same when it calls Cancel. Start should create the source only when none exists and return early otherwise, so a second call does not start a second RunWhile loop. Stop should cancel the source if there is one and then clear it. That makes Stop safe to call before Start and allows a later Start to begin again.

Tests should check that a [Table] class with a matching prefix is included in OCC_Types, and that neither a class with the attribute but no matching prefix nor a prefixed class without the attribute is included. They should also check that Stop before Start does not throw, that calling Start twice leaves a single loop running, and that Start after Stop works again.